The formula engine's per-token evaluation contract carries a third argument, used for range aggregation, whose declared type no longer matches what the calculation pipeline means to pass. This file and many others still declare it with the old type. Until every evaluator and helper that receives or forwards this argument uses the intended aggregator type, the overrides stop matching the base contract and the engine will not build. The wanted outcome is the same formula results as today, including for lambdas, table evaluation and name/value bindings, with the argument typed consistently across the engine.

Every token class here overrides AddSubscriber with the same five parameters: the parsed token list, the TFormulaCellContext, a third argument currently typed BoxedCast, the TEvalState and the TEvaluationId. The third argument is the one that carries range aggregation through an evaluation. Some overrides use it and some ignore it. One override hands it straight to ShouldContain. The lambda-capture override skips the body and returns a CachedRequest built from the token list and the state's VersionField, without touching it. Another override just returns QuotedRegEx.

The base declaration of AddSubscriber is probably changing so that this argument takes TRangeAggregator. A C# override must match the base signature exactly, so every override has to change with it or the build breaks. The same goes for helpers that receive the argument and pass it along. In this file those are PostEvents and Difference: Difference forwards its third argument into PostEvents, so both need the new type. Elsewhere ApplyMisfire is in the same position, and the many sibling evaluators that only call CalcNewSizes or DeployElevated need updating too.

I could add an overload, or keep BoxedCast and convert at the boundary. Either would leave two ways to call the same entry point, and conversions would spread into places that never use the value. Changing the declared type in place is cheaper and clearer. The bodies already treat the argument as something to forward, so only the type name changes and no logic moves. I will keep every parameter name exactly as it is, even the odd ones like NamespaceURI or EqualsSign. Renaming them would add noise and has nothing to do with the type change.

Callers need care. Anything that builds the argument before calling AddSubscriber, probably the central evaluation loop and any code that walks sub-expressions, must now create or pass the new aggregator type. I still need to check whether anything converts to BoxedCast or reads members of it through this argument. If so, those call sites need a matching member on TRangeAggregator or a different route. The compiler will flag every mismatch, and I will work through that list rather than assume it is complete.

There are a few edge cases. The lambda recursion cap in the first Calculate override has to keep returning #NUM! instead of overflowing the stack, and it still receives the argument even if it does not use it. The OFFSET-style table evaluation runs in a copy of the context moved to the current cell. The third argument is the caller's, so the type change should not affect that isolation. The name/value-pair evaluator records where each argument starts so pairs can be evaluated out of order, and it must still get the same aggregator the caller passed. Overrides that ignore the argument are fine as they are, apart from the signature.

Tests should pin down that results do not change. Deep lambda recursion should still give #NUM!. A lambda should still be captured as a closure rather than evaluated. Table and OFFSET-style evaluation should leave the caller's state untouched. Name/value bindings evaluated out of order should give the same values. Aggregating functions over ranges and arrays, such as the min/max-style loop that forces BusEvents and restores it in a finally block, should still produce the same numbers and per-element errors. An unknown function should still record a missing-function error and return #N/A.